The raid code in baseEnemiga is hard to read because its local names say nothing. The coroutine that brings in an extra enemy after a failed raid is called ufup. The reward locals in succeed are called ranCD, ranMAC, ranMa and rMC. The same kind of placeholder naming runs through the other game scripts. I want descriptive Spanish names that say what each thing holds or does. Behaviour, rewards and the message text shown to the player must stay exactly as they are.

Right now, when a raid fails, the code lowers player.vida and player.carisma. It then starts a coroutine named ufup, which waits 5 seconds and increments manager.eneAct. succeed draws three things. Credits come from Random.Range(100, 1000). Experience is up to half of expMax. There are one or two material draws, each adding 1 to 4 units of a random material from 0 to 11 to inv.cantidad and inv.tots. The welp text reports the credit, experience and material totals. None of that is wrong. The trouble is only that ranCD, ranMAC, ranMa, rMC and ufup give no hint of meaning. I'll rename them to creditos, totalMat, cantMat, mat and refuerzo. This is a pure rename, with no restructuring, so each value is computed in the same order as before.

ufup is a private IEnumerator started from one call site here. I'll rename it together with its StartCoroutine call. I should still check that nothing elsewhere starts it by string name or reaches it another way. The reward string must keep its exact wording, "Conseguiste … creditos, … puntos de experiencia y … materiales!", with only the variable names inside it changing. There is no behaviour to test beyond confirming that everything compiles. A fail should still raise eneAct after 5 seconds. A success should still credit dinero, expEnd and materials and show the same message. Jugador, Bases, Nave2 and Enemigo2 get the same treatment with matching renames of locals, parameters, private fields and coroutines.